Validation messages take their severity label straight from the Severity enum. Several enum names share one value, so the label printed for a level is not reliable. Each level should print one fixed, readable label: Fail reads "Fatal error", and informational messages carry no label.

Right now ToString(includeDetail) appends Severity.ToString(), then ": ", then Message. Because the Severity enum has names that share values, Enum.ToString may return any of the names for a given value. The text users see can therefore differ from what I intend, and I cannot rely on it. I'd rather not change the enum itself, since other code probably depends on those aliases. So I'll add a private static SeverityName switch that returns "Debug", "Warning", "Error" and "Fatal error" for Fail. Its default case falls back to ToString, so any level I haven't named still prints something.

Info items skip the label and its ": " entirely. That check compares with Severity.Info, so any alias that shares Info's value is treated the same way. The leading location part and the Recommendation suffix used with includeDetail stay as they are. Tests should check that an Info item renders as just the message, that Fail renders as "Fatal error: msg", and that Error, Warning and Debug use their fixed labels, both with and without the recommendation. Anything that parses or matches the old formatted text still needs a look.